A machine whose flow meter is preset by the backend, such as machine 16, reports the wrong flow for a stage. It should count only what the meter adds after that stage starts, so each stage's consumption record matches what was actually used.

When a machine enters stage 1, the polling loop sets feed_state and feed_date_begin but never records where the preset meter stood. The stage's flow then comes from a missing baseline rather than from the meter's total at the stage start. In the record builder, int_flowmeter is taken from flowMeter after the flow section runs. I want to capture flow_start from flowMeterDict[flowMeter].curFlow when stage 1 begins, but only when flowMeter is greater than 0, since an unpreset machine has no entry to read. I also want to set int_flowmeter before the flow section, so that section can probably adjust it.

The test should pin the arithmetic. Machine 16 enters stage 1 while meter 64 reads 3.5. The meter then moves to 6.0, and the stage 2 record should show 2.5 on meter 8. Capturing flow_start at stage 1 changes what one existing E01 stage 3 check expects, from -1 to 1, so that expectation needs updating.